The PDX scheme sync in this view model hands CommandOperation.Sync to both the bulk removal of stale scheme links and the per-group update of synced schemes. Elsewhere in the UI, state-changing PDX calls pass a single "execute" operation for writes. These sync calls should follow that same convention, so the service treats them as ordinary write commands and sync keeps behaving as it does now.

Right now the sync flow makes a single RemoveSyncOnPDXSchemes call for all the schemes being unlinked, and it makes that call before any group is synced. After that, UpdateSyncedPDXSchemes runs for each matched group, in two similar blocks. Each of these calls passes CommandOperation.Sync. Other callers are being aligned on CommandOperation.Execute for writes: the import view model's UpdateSyncedPDXSchemes used Fetch, and export and opt-out calls used Create, Pending or Do. Sync is one more per-caller value for what is really just "perform this write." I'm switching all three calls here to Execute. I'm not keeping Sync as a special case, because the operation argument should describe the kind of command, not the screen that sends it. The try/catch structure and the ordering stay exactly as they are.

Anything else that still passes Sync needs a look, including whether the enum keeps that member and whether the service side checks for it. A test should pin down that sync runs removals once, before the group updates, and that every one of these calls carries Execute.